When a driver asks for turnaround access at a virtual signal, the signaller gets two reply buttons that carry the same label. Allow and Deny cannot be told apart on screen, so the signaller is guessing. Each button should read clearly as its own choice.

In state 2 of the turnaround-access conversation, the code floats the driver's initial line and then calls commSystem.RequestButton twice with the same key, NetworkStack_RequestTurnaroundAccess_Response. The first call targets state 3 and the second targets state 4. A comment even admits that only the target state tells Allow from Deny. The player sees only the label text, so the choice is invisible. I could keep one key and append "allow" or "deny" to the text at runtime. Separate keys, NetworkStack_RequestTurnaroundAccess_Allow and _Deny, are cleaner, though, and they keep the wording in the string tables where it can be translated. Those two entries probably still need adding to the language files. The lookup seems to yield text containing "not found" when a key is missing, so a missing entry would show up that way.

The test builds the conversation directly on Hengelo. Hengelo has no virtual signal, so it uses train 7914 on HGL_1 and sets State to 2, skipping the introduction. It listens to buttonRequested, runs the clock until two replies arrive, and then asserts three things: that there are exactly two, that they differ, and that neither contains "not found".